When a session times out, stats re-initialization does not take full effect, because a load-related flag is reset only after reinitialization runs. Separately, clearing the credit flow history leaves wheel-spin and VIP-point inflow data behind. Both should start fresh consistently.

In the session-timeout path, when LastPossibleSessionEnd is older than SESSION_TIMEOUT, the code sets newSession and clears Initialized, then calls Init(false), and only afterwards sets InitializedByLoad to false. If Init consults or sets InitializedByLoad, it sees the stale true value from the earlier load, or has its own setting overwritten right after. Probably that is why a timed-out session does not reinitialize cleanly. I still need to confirm how Init uses that flag. Resetting both flags before calling Init, rather than adding special handling inside Init, keeps the fix local and ordered.

In the method that clears CreditInflow and CreditOutflow before UserManager.Instance.Save(true), WheelSpinInflow and VIPPointInflow are not cleared, so they keep stale history across the reset. I'll clear them alongside the others. A test should check that after a timeout Init runs with InitializedByLoad already false, and that all four flow collections are empty after the reset.